The last portal time for missions is lost when progress is saved and loaded again. After a restart it comes back as the default minimum value instead of the time actually recorded. The next start then behaves as if no portal had ever been used. The saved time should survive a reload unchanged.

ProgressMissions keeps _lastPortalTime as a DateTime marked [SerializeField], and the LastPortalTime setter calls Save(). The serializer behind this save class probably can't handle a DateTime field. Unity-style serialization skips it, so every reload gives back DateTime.MinValue. I'll keep the public DateTime property so callers stay the same, and store a long internally using ToBinary and FromBinary. I'm picking that over ticks or an ISO string because ToBinary also keeps the DateTimeKind, so the value round-trips exactly. The default becomes DateTime.MinValue.ToBinary(), which means a fresh save still reads as MinValue. Saves written before this change probably won't hold a usable value under the field. Those would fall back to the default, and that needs a look.

The test crafts the target piece of the first mission part, which completes that part and is expected to set LastPortalTime. It then calls Host.Init again and loads a new ProgressMissions instance. It checks that the reloaded value is not MinValue and equals _progress.LastPortalTime exactly.